Several local variables in the S3 transfer repository have names that mislead or say nothing. In the ListParts paging loop the request is called as if it were an upload request; in the directory and single-file download paths the request objects are both called `request1`; and the list of objects fetched for integrity checking uses a leading-underscore, snake_case name that reads like a field. The download service's object loop names each `S3Object` as if it were a get request. Please rename these so each name says what the value is, with no change in behaviour.

In `GetUploadedParts` the method builds a `ListPartsRequest` and pages through the parts of a multipart upload. It keeps sending the request, adds each page's `Parts` to `finalListPartsresponse`, and moves `PartNumberMarker` forward from `NextPartNumberMarker` until `IsTruncated` is no longer true. The variable that holds this request is named `newPartUploadRequest`. That is wrong: nothing is uploaded here. It is a list request, and the name makes someone reading the loop look for an upload that does not exist. I will call it `listPartsRequest` to match its type and what the loop does with it.

The two download helpers have the same kind of problem. The directory helper builds a `TransferUtilityDownloadDirectoryRequest`, and the single-file helper builds a `TransferUtilityDownloadRequest`. Both locals are named `request1`, which suggests a `request2` somewhere and tells the reader nothing. These methods also use a field `_request` in `UpdateProgress(_request, ...)` inside the progress handlers, so `request1` beside `_request` is easy to misread. I will rename them `downloadDirectoryRequest` and `downloadRequest`. Each is a local in its own method, so the similar names do not clash. I need to update every use: the object initializer, the progress event subscription (`DownloadedDirectoryProgressEvent` or `WriteObjectProgressEvent`), and the argument to `DownloadDirectoryAsync` or `DownloadAsync`.

In the integrity-check path, the result of `ListObject(...)` goes into `_downloaded_s3Objects` and then to `S3FileIntegrityValidator.ValidateAllDownloadedS3Files`. The leading underscore is this class's field convention (`_stoppingToken`, `_isBackupRestoreRequest`, `_logger`), so a local with that prefix looks like class state. It becomes `downloadedS3Objects`, in camelCase like the other locals.

In the download service's resume loop, the `foreach` over `objectList` names each `S3Object` `getRequest`, although it is an object listing entry, not a request. I will rename it `s3Object` and update its uses: `GetLocalFilePath`, the two log lines, the `DownloadFileParallelWithResume` call, and the error log. The error message has the literal text "getRequest.Key" before the interpolated key. I will leave that literal alone so the log text stays exactly as it is, and only change the two interpolated expressions. Changing log wording is not part of this rename, and something may search logs for that text.

I am not renaming `finalListPartsresponse`, `listPartsresponse`, or the lambda parameters `obj` and `e`. Their casing is odd, but they are not misleading, and I want to keep the change small. I am also not changing the `.Result` and `GetAwaiter().GetResult()` blocking calls or the five-second throttling, since this work is names only. All the renamed variables are locals or loop variables, so no callers in other files should break. A full build will still show any reference I miss.

No test should notice a pure rename. The existing tests are what matter here: they should still pass unchanged. If there is coverage of `GetUploadedParts`, it should still show that a truncated response pages with the advanced marker and collects all parts. Tests of the download helpers should still show progress updates and the final `isDownloadComplete` set after the call returns. Building the project is the main check.